The test step that searches for a headset, downloads its update and waits until flashing is enabled exists only as a private helper in UpdateTests. DeviceTests repeats the same three steps inline. Other test classes should be able to reach a downloaded state through one shared step, so the sequence stays consistent everywhere.

Today UpdateTests has a private shared Downloaded helper. It clicks btnDeviceSearch, then BtnDownload, then waits until BtnUpdateFlashUpdate is enabled. DeviceTests.CloseCancelsTheUpdateAndCloses needs the same starting state, so it copies those three lines into its Using block. Because the helper is private to one class, the sequence has no single owner. If the readiness condition ever changes, the copies could drift apart.

The Harness module already holds shared public helpers such as Field, and tests probably import it module-wide. I'm moving Downloaded there as a public function that keeps its signature, taking and returning the Form. That lets DeviceTests write Downloaded(Start()) directly in its Using statement. UpdateTests loses its private copy but keeps calling the same name, so nothing else there changes. The behaviour must stay exactly the same, and the existing tests cover it. CloseCancelsTheUpdateAndCloses should still find UpdateTmpPath and see it deleted on close.